The form master metadata repository interface still promises a way to merge another repository's descriptors in. That capability is being dropped: the interface should describe only the stored descriptors a manifest lists. The test suite should stop exercising and documenting merging, so it does not test or advertise behaviour the interface no longer offers.

Today IFormMasterMetadataRepository declares Merge(IStoredItemRepository<BasicStoredItem> otherRepo), and its summary says another repository's descriptors can be merged in. The test CsvMetadata_MergeAddsMissingMastersAndKeepsValuesOverEmptyOnes pins that behaviour on CsvFormMasterMetadataRepository. It writes a mine.csv holding W2 with LatestRev 3 and FormName W-2, and an other.csv holding W2 with LatestRev 4 and an empty FormName, plus SCHA. It then checks that merging takes LatestRev 4, keeps W-2 over the empty value, and adds Schedule A. With Merge leaving the interface, that test cannot stay. It exercises exactly the behaviour being dropped, so I am deleting it outright rather than rewriting it.

The neighbouring CSV tests stay as they are, along with the Value helper and the Recorder visitor. I have to trim the interface's summary so it no longer mentions merging. CsvFormMasterMetadataRepository probably still implements Merge, or its callers use it. That needs a look, so I can either remove the method or stop treating it as part of the contract, and any remaining callers need checking too.